Several data-access methods in the DAL providers are written as expression-bodied members. Each builds its stored-procedure parameters in a single lambda that sits on one very long line, sometimes with a dozen or more AddWithValue calls. These lines are hard to read, scroll far off screen, and make review diffs almost useless, because changing one parameter rewrites the whole line. The long lambdas should be reflowed so that each is readable without horizontal scrolling. Every stored procedure must still receive exactly the same parameters, with the same names and values, in the same order.

Right now methods such as GetHeatWiseEntryByProcessAsync, InsertInhouseProcessPerformAsync, FetchNextPocessName, ContractorwiseCastingStockBreakup and updateInhouseProcessPerformAsync each pass a lambda over the parameter collection to GetListAsync, ExecuteNonQuery, GetDataTable or GetDataSet. The whole body of that lambda sits between single braces on one line. For GetHeatWiseEntryByProcess that is twelve AddWithValue calls. The insert and update variants first call AddInhouseProcess and then add JSON-converted rows through XmlRows.ToJson and ConsumptionBatchRows. Nothing is wrong with what these lines do. The only problem is how they are laid out.

What these lines need is layout, not restructuring. The easy approach is to open each lambda onto its own block and wrap the statements a few to a line, about three per line. That keeps the methods compact and avoids a forty-line vertical list. I want every statement kept exactly as it is: the same parameter names, the same argument expressions, the same order. Some stored procedures or the provider may depend on that order, so I won't sort or regroup anything. AddInhouseProcess stays first in both the insert and the update, ahead of the row parameters.

I considered bigger options that the code suggests. One is pulling the repeated parameter setup into a shared helper. Another is turning the expression-bodied members into full method bodies. A third is changing AddWithValue to typed parameters. Each of those goes beyond layout, and each would mix restructuring into what should be a formatting pass. Short lambdas that fit comfortably on one line, such as GetPrevProcessWiseStockCount and FetchCastingGradeProcessStockAsync, I leave alone. FetchNextPocessName has only four parameters, but its line is long enough that I reflow it too, for consistency with its neighbours.

The cases I need to watch are the ones that are easy to break by accident. The Task.FromResult wrappers around ExecuteNonQuery end with a closing brace, a closing parenthesis and another closing parenthesis. I have to balance those correctly after the split. Nested calls like XmlRows.ToJson(xmlBatch, "BatchTable") and ConsumptionBatchRows(xMLConsumption) have to keep their exact arguments. Casing quirks such as updateInhouseProcessPerform, FetchNextPocessName, @MetalID versus @MetalId, and @PlantId versus @PlantID must stay byte-for-byte the same. The stored procedures match on those strings. I should not "fix" them here.

The same problem exists in the other partial DAL provider classes: ProcessDataProvider, PlanningDataProvider, the one holding GetEntryNo, and the one with FetchProcessFromProcess and GetHeatWiseEntry. I'll apply the same wrapping there so the style is consistent across the providers. That includes GetDataTable calls wrapped in Task.FromResult and the ProcessStockTransfer call that serializes a DataTable with JsonConvert. I'll probably scan the rest of the DAL folder for other long single-line lambdas too, though I won't touch short ones.

Since this is purely formatting, the main check is that the project compiles and that behavior is identical. A useful test captures the MySqlParameterCollection produced for a representative method, for example InsertInhouseProcessPerformAsync or GetHeatWiseEntryByProcessAsync. It should assert the exact sequence of parameter names and values before and after, including the leading parameters from AddInhouseProcess and the JSON row parameters. Comparing with whitespace ignored should also show no token changes in the reflowed lambdas.